The comment on the sensor parsing loop in SerialPortManager says each reading is a 10-bit value and that "8135" decodes to 309. The code actually yields 181 for that input. The comment should describe the real decoding so nobody assumes the wrong value range.

The expression for `data` takes the third nibble and ORs in `order`, which is the low bit of the second nibble, shifted left by three. It shifts that result left by four, then ORs in the fourth nibble. So `order` ends up at bit 7, and the result is an 8-bit value, not a 10-bit one. For "8135", `order` is 1, the third nibble is 3 and the fourth is 5. That gives (3|8)<<4 | 5 = 0xB5 = 181, which is the same as 128|0x35, not 256|0x35. The old comment is simply wrong, and a reader would wrongly expect values up to 1023.

I'm only rewriting the comment; the parsing logic stays as it is. One caveat is worth stating. If the third nibble already had its top bit set, the OR with `order` would overlap it. So the comment says the low byte's top bit is clear. A unit test feeding "8135" and expecting 181 would pin this behaviour down.